The bed maintenance screen ignores which property a bed belongs to. When a second property has a bed with the same ID as one under the default property, opening that bed can show the other property's description and pictures. Saving it overwrites both properties' rows. Separately, Save and Exit with an empty Bed ID still tries to save. The screen should show, load pictures for, and update only the bed under the default property, and Save and Exit with no Bed ID should write nothing and just close.

Right now DisplayBed selects from Beds filtered only by BedId. If several rows match, the loop keeps whatever the last row read left on screen, and there is even a comment saying so. LoadImagesToScreen also looks up BedPictures by BedId and PictureNo only, so another property's picture can show up. The update in SaveBed already binds @PropertyId as a parameter, but its where clause only checks BedId, so one save rewrites every property's bed with that ID. I can't be sure which property ends up sitting in those rows after that without looking more closely.

The fix is to add PropertyId = @PropertyId, taken from txtPropertyId.Text, to all three statements. Then the stale comment can go. I'm not changing the key or merging rows. Beds are keyed per property, so the queries just need to say which property they mean. The list of existing beds probably filters by property already, and a test can confirm that by checking the list has a single entry. In btnSaveExit_Click I'll guard SaveBed so it only runs when the trimmed txtBedId is non-empty. The screen still clears and closes either way.

I want two tests. In the first, a second property has its own Front-1 bed with a picture in slot 5. Selecting the default property's Front-1 has to show its own description and no picture in picBed5. Saving "Roses" must change only property 1's row, and property 2's description and 30×20 picture must stay as they were. In the second, typing a description with no Bed ID and clicking Save and Exit must leave the Beds count at one and dispose the form.